In CreateModernButton and the method that builds the AutoNumberingOptions, each object is built into a local variable that is returned on the next line and never used otherwise. This is small clutter that makes the methods read longer than they are. The methods should return the new object directly, with identical behaviour.

CreateModernButton builds a Button with an object initializer (Content, Background, FontSize, a hand Cursor and so on), stores it in btn, and then returns btn. The options method does the same with opt: it fills Category, Scope, FormatString set to null, SkipExisting from _rbSkip.IsChecked == true and the other properties, then returns opt. Neither variable is read or changed between the assignment and the return. So the temporary adds nothing, and I can return the initializer expression itself. This is a common analyzer suggestion, and it makes each method one statement.

An object initializer runs its property assignments in the same order whether or not the result goes into a local first. The return types stay Button and AutoNumberingOptions, so callers need no change. The comments above the options initializer, such as the one about TargetParameters coming from _allLoadedParams, still apply and stay. No new test is needed. Any existing tests of button styling or option values should pass unchanged.